The cloud source enum member for a still picture is called StillPicture, while its sibling members are short single words such as Off and Generated (and, judging by comments, one for Map). The long name stands out, reads awkwardly in switch statements and comparisons across the body studio, and mixes a UI label into a model identifier. Rename the member so it matches its siblings. Nothing visible should change for users: the row still reads "STILL PICTURE" and picks the same behaviour.

The body studio scene controller uses the cloud source enum member StillPicture in four places. The choice row offered for outline-shaped bodies maps index 1 to that member and back. The switch that builds the cloud form dispatches on it to BuildStillCloudPicture. SetCloudSource handles it in a case that first checks HasPlanetPicture. And the path that seeds a cloud mode calls ParkOverlay when CurrentCloudSource() returns it. Nothing is broken here. The name is simply inconsistent with Off and Generated, and I want the enum to name kinds of source, not echo the on-screen label.

I am renaming the member to Still rather than adding an alias or keeping both. A duplicate enum value would make switch cases ambiguous and would invite drift. A plain rename keeps every comparison and case exactly as it behaves now. The localized strings "STILL PICTURE" and "Source" stay untouched, because they are user text and not identifiers. The comment about a still picture being parked can keep its wording, since it describes the concept.

The enum declaration itself lives elsewhere and has to change too, along with every other reference across the project. The compiler will catch any reference I miss. What it will not catch is the enum being serialized by name, for example into saved drafts or settings. I still need to check that, because a name-based format would stop reading old data saved as "StillPicture". If it is serialized by name, I need a fallback that maps the old name. A test should pin that the choice row with index 1 still yields the still source, and that CurrentCloudSource round-trips after apply.